Importing cards from a text file silently drops a question that sits on the last line when it is reached while skipping non-question lines. Also, if the stream fails mid-answer, the import keeps adding blank answer paragraphs. Every question should become a card, and a failing stream should end the import.

The import loop is a do-while that runs while the reader is not at EndOfStream. When a line is not a question, the else branch reads the next line. If that line is the file's last one, EndOfStream is already true, so the loop exits before that line is checked, and a trailing "q:" line never becomes a card. The fix is to make the loop condition depend on the line that has been read, continuing while line is not null, rather than on stream state. A null line already means nothing is left, and the do-while still checks the first line. An empty file also ends cleanly.

Inside the answer loop, a failed read currently sets line to string.Empty. The loop then keeps going and appends blank paragraphs until a later read succeeds or returns null. I'll set line to null instead. That ends the answer, and because the outer loop now tests line, it ends the whole import. This is reasonable because a failing stream would just fail again. Storage.Save still runs once after the loop.

Tests should cover three cases. First, a file whose final line is a question yields a card for it. Second, a stream that throws mid-answer stops without adding blank paragraphs. Third, an empty file creates no cards.